When the player presses Retry in the pause panel, the game's restart handling needs to run. It must run only once the level actually reloads, not when a hearts prompt opens and the player then closes it. Otherwise game state gets reset, or is left unreset, at the wrong moment.

Today `StartLevel` wraps `Load(levelNumber, fileLevel)` in a `start` action. When `Common.IsHeartsActive()` is true, it hands that action to `LoseHeartPanel.instance.ShowWitchAction` along with the panel, so closing the prompt reopens the panel instead of loading. The Retry button in `PauseGamePanel` calls `StartLevel` directly. If I called the game handler's `OnRestart` before that call, it would fire even when the player backs out of the hearts prompt. So the restart work has to live inside the deferred action.

I'll add an optional `beforeLoad` Action parameter with a default of null, so existing callers keep compiling and behave as before. It gets invoked inside `start` just before `Load`. That covers both the hearts path and, probably, the direct path; the non-hearts branch still needs a look to confirm it runs `start`.

The pause panel's Retry then passes `BlockBlastTwo.GameHandler.instance.OnRestart` or `MatchThreeTwo.GameHandler.instance.OnRestart`, depending on `ProjectSelector.instance.CurrentGameType`. A test should check that closing the hearts prompt never calls `beforeLoad`, and that accepting it calls `beforeLoad` exactly once and before `Load`.